The ground battle code is hard to read and maintain. Variables carry misspellings and opaque names (infentry, remainingMaen, strikaAtt, zoth, zfthree, otfNum, results2, flag, loop), parameters called countryNames actually hold integer ids, and the unit strengths and men-per-unit loss ratios are bare literals repeated in more than one method, with no link to the project's shared settings. There are also pointless divisions by one. I want the same battle outcomes with clear names and with these numbers coming from the shared game settings, so they can be tuned in one place.

This class resolves ground combat in a few stages. EquipTroops spreads men across infantry gear and tanks in two passes, and men without equipment drop out. FightRemainder lets each attacker type trade blows once with each defender type. FightWithRatios does an even one-for-one trade limited by pairing caps. The infrastructure damage code then removes infrastructure and civilians per hit. The logic works. The trouble is that it is hard to follow. Names like zoth, zfthree, zoThNum, fourOne, threeZeroO and otfNum say nothing about what they hold. oneToThree is really 0.9 and fourToOne is really 0.1. results and results2 hide which one is the defender's and which the attacker's. The loss-percentage helpers take IEnumerable<int> countryNames and compare them with x.Id.

The numbers are the second problem. FightRemainder builds its defender and attacker strength lists from literal 1 and 10, and both fight methods build lossRatio from literal 1 and 4. So "a tank costs four men" and "a tank hits like ten infantry" live as magic numbers in two places, apart from the shared game settings. I plan to take the attack and defence strengths from the project's Constants class and the men-per-weapon and men-per-tank figures from RalraZo.Globals, using a static import so the lists read naturally. I still need to check that those settings hold exactly 1, 10, 1, 10 and 1, 4 today. If any of them differ, this stops being a pure cleanup and the battle results shift. I also see that tankEquipmentDivider and the literal 4 crews in EquipTroops encode the same four-men-per-tank rule. I'll keep this pass to the loss ratios and the strength lists rather than rework the equipping arithmetic.

The renames themselves are mechanical. countryNames becomes countryIds. infentry becomes infantry. remainingMaen becomes remainingMen. strikaAtt becomes strikeAtt. results and results2 become defResults and attResults, matching the names FightWithRatios already uses. The one-pass guards flag and loop become firstPass and swept. In FightWithRatios the ratio variables become infantryShareOfTanks and tankShareOfInfantry. The capped amounts become attackTanksPaired, defenseTanksPaired, attackInfantryPaired, defenseInfantryPaired, and the traded counts become tanksTraded and infantryTraded. The existing comments already describe these meanings, so the names follow them. Where a comment mentions the old flag, I'll update its wording.

The divisions by one go away. InfrastructureLevel / (Area / 1) and the (decimal)(Area / 1) divisor are the same as dividing by Area, whatever Area's numeric type. The check above each hit already divides by (decimal)Territory.Area, so the hit code will now match that check. The sibling air battle class has the same countryNames naming and the same "/ 1" noise, and it probably should get the same treatment so the two stay consistent.

For edge cases, nothing here should change control flow. The unsigned subtractions in EquipTroops still rely on the first pass never using more than all the men. The one-sweep loops still stop after one pass. Each country still takes at most one hit per sweep. Every operand keeps its type and order, so the ulong casts truncate exactly as before.

A test should fix outcomes before and after. EquipTroops with 1000 men and 500 gear and no tanks should equip 500. The FightRemainder tank example in the comments, min(30, 50) / 10 = 3, should still destroy 3 tanks. FightWithRatios should charge 4 men per lost tank and 1 per lost gear to DefenseUnitsLosses and AttackUnitsLosses. A run with fixed armies should produce the same losses, dead civilians and infrastructure levels as it does now.